Tidy up the GamePlay item-flight code. The booster tween setup goes through throwaway locals just to assign the tween duration. Along with similar noise elsewhere in the partial class, this makes the code harder to read. Behaviour must not change.

In the two booster flight routines, the code that sets up the tween for `m_PlayItem1` computes a duration into a local float. One routine gets it from `GetDuration2(m_nItem1Col)` and the other from `GetDuration1(_nCol)`. The next line copies that local into `tween.duration`, and the local is used nowhere else in what I can see of those blocks. I'll assign the call result straight to `tween.duration`. The value and the order of evaluation stay the same, and the call still happens before the `Random.Range(0, 6)` pick of the booster object. So the random sequence, the `OnPlayEndItem1`/`OnPlayEndItem2` callbacks and the tween fields are all unchanged.

This is the same cleanup I'm doing in the other GamePlay partial files. There I'm removing a redundant transform local, unneeded int-to-float and int casts, and doubled `x = x =` assignments. Nothing should need a new test. A quick play-through should confirm that both booster flights keep their timing and still fire their finish callbacks.